When a package is reshipped, the code deletes every item of the delivery it was on. If that delivery also holds other packages, their items disappear too, even though their pack links stay. Reshipping one package should remove only that package's lines from the old delivery and leave the other packages' items where they are.

The code finds the delivery the package was on (dsSevkDel). It then runs DELETE PDELIVERYITEM filtered only by COMPANYID, CPERIODID and PDELIVERYID. After that it deletes PDELIVERYPACK for the one PPACKAGEID. So the pack link is removed per package, but the items are wiped for the whole delivery. The cause is that PDELIVERYITEM has no package column to filter on. I can't just add a PPACKAGEID condition. Instead I limit the delete with an EXISTS against PPACKAGEITEM for this PPACKAGEID. It matches on STOCKID, QUANTITY, ORDERSID and ORDERSITEMNO, and on STOCKLOTSID compared with ISNULL to 0. In the item rows those last three values seem to be stored in GLBALERTID, EDITUSERID and INSERTUSERID. Why those columns are reused is unclear, but the match has to follow them.

One edge case: if two packages on the same delivery have lines that match on every one of those fields, the match can't tell them apart, and both would be deleted. A test should ship two packages in one delivery and then reship the second one alone. The first delivery must keep the first package's pack link and its items. The new delivery must get only the second package's line.